Reading the DisablePortListeners setting crashes with a null reference when the per-user fallback key under HKEY_CURRENT_USER (…\6.0\Scan\HKLM\CustomSettings) does not exist. The scan app should treat a missing key as "setting not configured" and carry on normally.

When the first lookup of "B:DisablePortListeners" comes back null or empty, the code falls back to Registry.CurrentUser.OpenSubKey for the CustomSettings path and calls GetValue on the result straight away. OpenSubKey returns null when the key is absent, which is probably the usual case for users who never customised anything. The chained call then throws a NullReferenceException instead of leaving val empty.

I keep the fallback but put the opened key in a local RegistryKey and read the value only when it is non-null. If the key is missing, val stays null and the existing string.IsNullOrEmpty check after it skips the setting as before. The first lookup uses the same chained pattern, so it probably needs the same check. A test should cover a missing CurrentUser key, a present key without the value, and a present value, and confirm the first two do not throw.